When the same account logs in on another device during a run, the forced-quit dialog needs readable hint text, and its button has to lead back to the Loading scene. Today the dialog has no wording for its hints to show, so players cannot tell why they were kicked out.

The UI setup in this file fills in prefab labels and the `Texts` table for the game's screens. Nothing registers strings for the forced-quit dialog, although `CSForceQuit` looks its hint up by key as `StrForceHint`. As a result the STForceHint label has no message to put in front of the error code. I plan to add a `Texts["StrForceHint"]` array with four entries: data error, logged in elsewhere, account banned and illegal transfer. Each asks the player to log in again, apart from the ban. I am assuming that CSForceQuit indexes this array by hint number, with the logged-in-elsewhere case as the second entry. That ordering still needs to be checked against how the hint index is computed.

The test should play a run and send a FuncId 1 login for the same device id from another session. It then skips the continue prompt and checks that STForceHint reads "账号已在别处登录，请重新登录( Error:-2)" and that STFinalScore does not appear. Finally it taps ClickForceQuit and expects the Loading level.